Standard telemetry is never started when the SDK context is created, even when the configuration enables it. There is also no way to shut it down cleanly. When telemetry is enabled, it should start automatically at creation, and callers need a shutdown they can await at exit.

Today the context factory initialises the achievements image cache, sets the telemetry UUID and calls OnUniverseUpdated, then returns. Nothing ever starts the Telemetry service, so Config.StandardTelemetryEnabled has no effect. I will start Telemetry at the end of creation when that flag is true. Doing it last means the UUID is already set before any events go out. I write the check as `true ==` because StandardTelemetryEnabled is probably nullable.

For the exit path I add a public async Shutdown on the context. It calls Telemetry.Exit under the same check and otherwise returns a successful Result right away, so callers never need to branch on configuration. Separately, the age check should report its outcome to TelemetryService. It only does so when the service is the concrete type.

Tests should pin down that a context created with telemetry disabled still works and that Shutdown succeeds. Login through the context should also keep working against the backend stand-in.